Each time an interstitial is recached, the old ad object is left alive. Repeated banner cache calls can also each build a new BannerView, even while one is already in progress. Old ads should be released, and only one banner load should run at a time. Alongside this, the minimum gap between full-screen ads should also count from an interstitial's close, not only from an offline ad's close.

Right now `cacheInterstitial` overwrites `interstitial` with a new `InterstitialAd` and attaches `HandleAdClosed` to it. The previous instance is never destroyed, so every recache leaves an ad object, and its close handler, hanging around. In the banner path, the method returns early when `cacheBannerRunning` is set. But this method never sets the flag, so the guard cannot stop a second `BannerView` being created while one is loading. I will call `Destroy()` on the existing interstitial, when there is one, before building the next. I prefer this to trying to reuse the old instance, because the code already treats each cache as a fresh ad with its own handler. Setting `cacheBannerRunning = true` right after the guard closes the window for duplicate banners.

The flag now matters, so I still need to check that it is cleared in `BannerLoaded` and in any failure path. Otherwise the banner would never retry after one attempt. The other change, starting the minimum gap from an interstitial's close, probably lives in the ad utility and needs a look there. The rule test should pin down three things. With a 60-second minimum, the next interstitial is refused soon after the previous one closes and allowed once the gap has passed. The gap from an offline ad's close still holds. And only one full-screen ad shows at a time.